When a user toggles the "don't show HDD lock" checkbox and the background service does not take the request, the checkbox still shows the new state, so the UI no longer matches the stored setting. The checkbox should go back to its previous state whenever the service does not accept the command.

Right now the handler builds the registry request for "DontShowHDDLock" and sends it over the named pipe inside Task.Run. The lambda returns infodata, but the awaited result is thrown away. SendNamedPipeCommand takes infodata by ref inside the closure, and this method never looks at it again. Nothing reads a reply, so a failed or rejected request leaves CheckBox_DontShow in the state the user clicked. I will assign the awaited result back to infodata and then inspect Command.

My reading, which matches a comment on the same pattern elsewhere in the project, is that the service clears Command when it accepts a request. A value other than zero therefore means it was never taken. In that case I flip IsChecked back. Flipping is enough because the user has just toggled the box.

The exception path goes through the existing catch and is not touched here; that probably still needs a look. IsChecked.Value assumes the box is not three-state, and that is worth confirming. A test should cover both cases: a nonzero Command puts the box back, and a zero Command leaves it where the user set it.